The captain UI classes store the captain they display in a private field spelled `m_captionInfo`, which reads as if it held a caption or label rather than a captain. This naming mistake is repeated across the captain panels and popups: PremiumCaptainPanel, CaptainPanel, PremiumCaptainPopup, CaptainPopup and probably others. It makes the code harder to search and easy to misread. The field should be named for what it holds, consistently in every class that has it, and nothing the player sees should change.

PremiumCaptainPanel keeps the `CaptainInfo` passed to `FillDetails` in a private field called `m_captionInfo`. Every other method reads the captain from that field. `UpdatePanel` uses it to build the rank, influencing-detail, command-capacity and cost texts, and to choose between the locked panel, the recruit panel, the rank-up panel and the maxed label. `RecruitDelegate` gives it to the premium captain popup as `CaptainInfoObj`. The behaviour is correct. Only the name is wrong: "caption" instead of "captain". It sits right next to `m_captainsListingPanel`, which is spelled correctly, so the mismatch stands out, and a search for "captain" misses this field.

I'll rename it to `m_captainInfo`. Another option is to drop the private field and hold the data in something shared, since `FillDetails` and `UpdatePanel` repeat the same text formatting and state logic almost line for line. That refactor is tempting, but it would mix a behaviour-preserving rename with structural changes, and it would also touch the popups, which format the same strings differently through `SetNumber`. A plain rename is easy to review and cannot change what the player sees. Any consolidation can come later as a separate change.

The field is private, so the compiler catches every reference I miss within the class. The risk is partial renames across classes that copied the pattern. CaptainPanel, PremiumCaptainPopup and CaptainPopup each declare their own `m_captionInfo`, and I'll rename all of them together so the naming is uniform. I also need to search the project for any other `m_captionInfo` occurrences, for example in other listing or popup scripts, and rename those as well. The public `CaptainInfoObj` property on the popups keeps its name, and so does `FillDetails(CaptainInfo, CaptainsListingPanel)`. Callers and the data flow from panel to popup are therefore unaffected.

For Unity serialization, the field carries no `[SerializeField]` attribute, and in PremiumCaptainPanel it has no explicit access modifier, so it is private either way. That means no scene or prefab data refers to it, and renaming it cannot break Inspector wiring. The public GameObject and Text fields stay as they are.

I'll leave other odd spellings in these lines alone, such as `LangaugesTextManager`, `InflueningStat` and `CommmandCapacity`. They are names defined on other types, and renaming them would spread well beyond these captain UI classes. Mixing them in would turn a small rename into a cross-cutting one. The localization keys such as "custom_rank_txt" and "cust_influencing_detail_txt" also stay unchanged, because they are data identifiers looked up at runtime, not code names.

This adds no new behaviour, so no new unit test is needed. The check is that the project compiles with no remaining `m_captionInfo` references, and that a quick pass through the captain listing still works. That pass should cover a locked captain showing its unlock level, an unowned captain offering recruitment with its gold cost, an owned captain with a locked next rank, and one at max rank showing the maxed label. Opening the premium popup from the recruit button should still show the same captain's image, name and stats.